When a conversion to MySQL fails, the converter leaves things open. If setup fails, the Access file stays open. If a table's copy throws partway through, its reader and transaction are never released. Failures should release these resources and end the table's transaction cleanly.

Today the constructor catches any exception, prints the message and rethrows, but leaves acdb open. Because construction never completes, Dispose never gets a chance to close it. In the per-table copy, the reader from ExecuteReader is never disposed. The transaction from mydb.Begin() is only committed at the end of the table, so an exception in a batch leaves it hanging with the open reader. I'll close acdb (null-conditionally, since the failure may come before it exists) before the rethrow. I'll turn the reader and the transaction into using declarations rather than adding try/finally blocks, because they then end with the existing using block around the command.

The early return on an empty table still disposes the reader, and no transaction exists yet at that point. Disposing an uncommitted transaction probably rolls it back. Disposing after Commit should be harmless. The sibling converters need the same treatment. A test should check that a failing constructor releases the Access file. It should also check what a throwing batch leaves behind. The comment says the inserts don't pass the transaction, so whether the rollback actually covers them still needs a look.